The game code carries misspelled public identifiers, among them the strength skill constant, the web-services registration flag, the tutorial-cancel method on the game and the tutorial manager, and the dodge-locked event constant. It also passes bare numbers where the meaning should be visible: stats register slots, achievement ids, attack ids, a state placeholder and a level type. This makes the code hard to read and easy to get wrong. The identifiers should be spelled correctly and the numbers should read as named values. Behaviour, stored values and save data must not change.

Today this file calls Stats.instance.GetRegister and SaveRegister with the literal 1 when it records the highest level played. It checks register 2 to decide whether Leo is unlocked. The cheat handler passes 0 through 4 to OnCheatAchievement, even though each branch already logs the matching Achievements.ID_* name. OnWinGame builds wsAchievements by concatenating GetLevelAchievementEarned(0) through (4). On top of that, several public names are misspelled: SKILL_STRENGHT on Player, which this file aliases as SKILL_DAMAGE; wsRegistergEnabled; and CancelSheduledTutorial, which forwards to the tutorial manager method of the same spelling. A reader has to know out of band what register 1 or achievement 3 means. The log line and the numeric argument can drift apart without anyone noticing.

I fix the spellings and swap the magic numbers for named constants. SKILL_STRENGTH is still 0, so the SKILL_DAMAGE alias keeps its value. The Stats register names need to be checked against what 1 and 2 meant. Those values must match exactly, because they index persisted data and a mismatch would silently break level resume or the Leo unlock for existing players. The Achievements.ID_* constants must map GLITCH, FIGHTING, COLLECTING, PERK and UPGRADE to 0 through 4 in that order. Otherwise the cheat keys and the wsAchievements string would change.

Renaming is the right approach here, rather than adding correctly spelled aliases beside the old names. The misspelled identifiers are internal to the game, and every caller can be updated at the same time. Keeping both names would only preserve the confusion. The storage key strings, such as WS_REGISTER_ENABLED, are a different case. They name saved data rather than code, and the stored key text is what old saves depend on, so I leave them alone. The field rename does not touch anything persisted.

The renames reach other places. Both GuiEndLevel and GuiEndGame read the registration flag to decide whether to offer submission. The upgrades code initialises the strength skill per character in two places. A test calls the tutorial-cancel method, and the tutorial manager defines it and mentions it in a comment. While in the tutorial manager I also correct EVENT_DODOGE_LOCKED and replace the bare 1 level-type checks with Level.LEVEL_FIGHT. In the enemy code, the 0 "no next state" argument becomes ST_NONE, and the attack ids become Action constants. Each of those constants must keep its value, since the comment there warns that ids are not ordered like the states and Dictionary.Add throws on duplicates. Player's ST_BLOCK_END goes from 16+1 to the plain 17. Other callers in files I have not opened probably exist, so a full build is the check that nothing still references an old spelling.

One edge case matters. The level-resume check compares GetRegister(..., -1) with indexLevel + 1 and saves only when the stored value is lower. That condition stays exactly as it is, and only the slot argument becomes named. The Leo check likewise keeps >= 1 together with cheatLeoUnlocked.

Tests should pin the values, not just the names. They should assert that Stats.REG_MAX_LEVEL_PLAYED is 1 and REG_END_GAME is 2. They should assert that the five achievement ids are 0 through 4 in the order OnWinGame concatenates them, and that the enemy's attack-id constants equal the numbers they replace. The existing tutorial test, updated to CancelScheduledTutorial, should keep passing unchanged in behaviour.